Closing a docked view and reopening it from the View menu should always work, however often it is done. The output view and the program instruction view should each come back visible and usable after close–reopen cycles. The test that covers only one output-window cycle needs to cover both.

Right now the main-window test looks up m_outputWindow as an OutputWindow. It closes the active content of its pane, checks that the window is hidden, clicks 输出视图OToolStripMenuItem_Click, and checks that it shows again. That is one window and one cycle. The program instruction view, m_TC45ProgOrderWindow, reopened through 程序指令视图ToolStripMenuItem_Click, is not covered at all. A second round is never tried, so a window that gets disposed on close, or a menu handler that only works the first time, would go unnoticed. The handler code for both views still needs a look to see how it behaves on repeated reopening.

I'm making the check generic over DockContent and looping over pane/menu pairs, two rounds each. Several windows can share a pane, so before CloseActiveContent I set the window as the pane's ActiveContent. Otherwise I might close a neighbour instead. After each menu click I assert the window is neither hidden nor disposed. A disposed form can report odd visibility, so checking IsHidden alone is not enough.